The shared Cybebex code and the AlleDor Android app no longer build cleanly. `TeltaLix.MobComm` is imported with a plain `using` directive as though it were a namespace, but it appears to be a class. Once its members are brought in, the bare name `OrderedDictionary` is probably ambiguous in many files: the message-group helpers, the call log screens and adapter, the chat start code and `ConversationCollection`. The project should compile again, with every method keeping the same signature shape and the same runtime behaviour, so the chat group and call log features keep working.

This file's message-group helpers take an `OrderedDictionary<string, UserStatus>`. Those helpers are `GetGroupNameFromUsers`, `ChatUsersToSlashString`, `CreateMessageGroup`, `UpdateMessageGroup` and `DeleteMessageGroup`. `UserStatus` and related types reach the file through `using TeltaLix.MobComm;`. Every caller of these helpers in the Android project, along with the call log delegates, imports the same way. The cause is probably that `MobComm` is a type rather than a namespace, and a C# `using` directive cannot name a type. The directive has to become `using static TeltaLix.MobComm;` so that nested types such as `UserStatus` and `CallLogItem` still resolve unqualified.

With that import fixed, the bare `OrderedDictionary` probably no longer resolves to a single type, because more than one candidate is in scope. I want the `TeltaLix` one, so I write `TeltaLix.OrderedDictionary<...>` at each use. The alternatives are worse. An alias cannot name an open generic type, and the files between them use more than one pair of type arguments (`string, UserStatus` and `long, CallLogItem`). Dropping the other imports would cost things like `List` that the files still use. One activity file may have the same clash with `Activity`, so I add an alias there to `Android.App.Activity`.

Several files have to change together or the build breaks in new ways. Both `CallLogitemsCallBack` declarations must name the same dictionary type as `CallLogReceived` and `CallLogAdapter.UpdateCallLogItems`, or the method groups will not bind. `ConversationCollection` uses it as a base class and in its copy constructor. The `StartChat` overload builds one with a collection initializer. The static `usersselected` field and the activity's `AddPeople` and `UpdateMessageGroup` also use it. Other files that reference `MobComm` or `OrderedDictionary` still need a look.

The only check is that the build succeeds and behaviour does not move. A test should pin the documented outputs. For `GetGroupNameFromUsers`, "Ann" and "Bob" give "Ann,Bob", a name of 50 or more characters becomes its first 47 characters plus "...", and an empty dictionary gives "". For `ChatUsersToSlashString`, keys "12" and "34" give "12/34" and an empty collection gives "". Call log items received from the server should still reach the adapter through the callback.